When bankruptcy petition cash data is imported, one fund or other-cash record with bad data causes every later cash and valuables record in that import to be flagged as erroneous. Only the record that actually has bad data should be marked as an error, so users don't have to chase false errors.

In the fund loop, a `fundError` flag is passed by ref into `ImportCashFund` and then handed to `AddCashRow`. The existing comment says the flag is shared across all fund rows and also goes to the valuables sections. Once any fund sets it to true, nothing sets it back to false, so every later row inherits the error. The other-cash loop has the same pattern with `error`, passed into `ImportCashRow` and then `AddCashRow`. The cause is a flag that accumulates across iterations when it should be per row.

The smallest fix is to set the flag to false in each iteration, just before the import call, and to update the comment. Declaring a fresh local inside the loop would also work. But the comment suggests the flag is used after the loop for the valuables sections, so I'll keep the variable where it is and reset it. That still needs a look: if later code relies on "any fund failed", that now only reflects the last row. A test should import several funds where only a middle one is bad, and check that only that row is flagged and the rows after it are clean. A second test should do the same for other-cash rows.